The 9.21A group-level view compares notice types against FilingData.NoticeData.typNotice.SpaceService, which doesn't match the enum name used elsewhere. The check should use the shared notice-type enum so the project builds and the 9.21A breakdown still appears for space-service pairs.

In ctrl9_21_GroupLevel, the No9_21A branch builds the ctrlAppendix8ResultByCategory breakdown only when both iNotice and e.iNotice are SpaceService. It currently reads that value from FilingData.NoticeData.typNotice. Other coordination code is being brought onto a single enum, FilingData.NoticeData.typNoticeType. Appendix30A_Annex4 is moving off typeofNotice, Appendix30B_Annex4 off cNoticeData.typNoticeType, and the GSO checks are being renamed to Geo. So typNotice is probably one of several stray spellings and will no longer resolve. I will repoint both comparisons to typNoticeType.SpaceService. Reaching for whatever enum is nearby would just repeat the drift.

I should confirm that typNoticeType defines a member named SpaceService. I'm inferring it from this code, not from the enum itself. The other branches of the Select Case leave e.ctrl unset, and this edit doesn't change that. Any remaining typNotice references elsewhere need a search. A test should show that a SpaceService/SpaceService pair under No9_21A produces the category breakdown and that a mixed pair leaves e.ctrl unset.